When the server runs under a culture whose default calendar isn't Gregorian (for example Thai), the task date-range filter builds SQLite dates with the wrong year, so filtering by start and end day returns wrong rows. Dates passed to SQLite should always be Gregorian ISO days, whatever the machine's culture.

The query builder turns dtFrom and dtTo into strings with ToString("yyyy-MM-dd") and splices them into date('...') comparisons against FN_START_TIME and FN_END_TIME. That overload uses the current culture. The dashes are literal, but the culture's calendar decides what "yyyy" means, so under a Thai Buddhist calendar the year comes out hundreds of years ahead. SQLite's date() expects Gregorian ISO text, so the bounds become meaningless. Passing CultureInfo.InvariantCulture pins the calendar to Gregorian and leaves the format string and SQL shape as they are.

I could switch the thread culture at startup or move to parameterized queries. Both are larger changes than this bug needs. The same ToString pattern builds dates in the other table helpers, the service log cleanup and the updater's delete queries, so each of those gets the same one-argument fix. A test should set CurrentCulture to th-TH, build the query with both bounds set and then with each bound alone, and check that the SQL carries the Gregorian dates.